The signal-window test starts the "Cheap Stocks" and "Volume and Price" scans by reaching into Form1's private drop-down field and matching menu text prefixes. It breaks when a designer field or label is renamed. The test should trigger both scans the way other UI steps do.

Right now the test runs a callback in the app domain on the main window. It finds the open Form1 by type name, pulls the private toolStripDropDownButton2 through reflection, filters its items whose Text starts with "Cheap Stocks on" or "Volume and Price", and calls PerformClick on each. That ties the test to a designer-generated field name and to display strings. Display strings are also what the later assertions compare against, so one label edit could break two things at once. It also duplicates marshalling logic inline instead of sharing it.

I'll replace the block with two calls to a Click helper taking the domain, the form name "Form1", and a short key, "CHEAP" and "VOLPRICE". I still need to check that Click, or the key lookup it relies on, resolves those keys to the right drop-down items on the UI thread. The existing waits stay as they are: both scan rows within 15000 ms, plus the server counts for ":1004=15" and ":20000=1". Those confirm the clicks really fired.